The heatmap operator captions still use the old enum member name for "equals", which no longer matches the renamed contract enum (now EqualsTo, consistent with other operator enums). The metadata must compile against the renamed contract, keeping the same captions and drop-down order.

Today the heatmap metadata maps HeatmapOperator values to localized captions in a switch. GreaterThan, LessThan and EqualTo each get a resource string, and the default branch fails verification for any operator without a caption. A separate builder fills a DualMap in insertion order, which sets the editor's drop-down order: equals first, then greater-than, then less-than. The contract enums are probably being renamed together toward spelled-out names. Condition operators are becoming EqualsTo and NotEqualsTo, the gradient directions Ascending and Descending, and the group operators get descriptive names. So the heatmap's EqualTo member likely becomes EqualsTo, and this file has to follow.

The fix is only the rename in both places, the caption switch and the map builder. The resource key HeatmapOperatorEqualsTo already matches the new name and stays as it is. The insertion order does not change, so the drop-down looks the same. I should check that the enum's numeric values are unchanged, because saved settings that store the number would otherwise come back wrong. Settings stored by enum name would break with the rename and need a look in the serialization code. A test should pin down that every HeatmapOperator value has a caption, that captions round-trip through the map, and that the order stays equals, greater-than, less-than.